The HUD's boss customization panel does not come up complete. The BossesPanel component is attached and wired, but nothing is set up under it: no tabs, so no tab per category, no scroll lists, and no row prefabs or per-category icon atlases for the lists to draw from. The custom-boss preview also has no texture to paint the chosen parts onto. The bosses panel should load with one working tab and scroll list per customization category, the custom-boss tab first, its rows and icons in place, and a working preview.

Right now the scene setup adds a BossesPanel to the "BossesPanel" child of hud.bossPanel and wires it, and nothing more. The panel expects tabButtons and bossesScrollLists with one entry per category. It also expects the container prefabs for its three-item rows and a tk2dSpriteCollectionData for each category's icons, and none of these exist yet. The panel indexes tab i as category i, and the enum is being reordered so that NewBoss is 0, the custom boss tab, with the item categories after it. So I can build everything by looping over Enum.GetValues and the indices will line up. The MagicWandTipScript roll still needs a look: it rolls 1 to 9, and whether that range still covers the right item categories after NewBoss moves to the front should be checked.

In the prefab registration I'll add BossesPanelContainer and BossesPanelCustomContainer, both as UIListItemContainer. Each CustomBossesItem's mainIcon in the custom container gets a tk2dSprite, since it shows a boss built from parts. Then one icon atlas per category, named "Boss" + category + "IconCollection". NewBoss gets no atlas, because it lists custom bosses and has no item icons of its own. I could hard-code the atlas list instead, but deriving it from the enum keeps tabs and atlases from drifting apart.

In a helper called after Wire, I fill both arrays to the category count. Each tab button gets a BossesTab that carries its category and is renamed so it is easy to pick out. The preview draws parts into the head's sheet, which is the texture of the headSkin renderer, so that renderer needs a material with a 1024 by 1024 texture. A test should check that the array lengths equal the enum count, that tab 0 is NewBoss, that every category except NewBoss resolves an atlas, and that headSkin has a textured material.